Several pieces of the GUI cannot be created by the container today. The keyboard abstraction, the first-steps window and the embedded web view component all have consumers that expect to receive them by injection, but nothing wires them up. The web view only has real backends on Windows and macOS. In addition, static code that asks whether a feature flag is enabled has no provider behind it. The GUI module should make all of these available, pick the right browser backend for the current operating system, and have feature-flag lookups working as soon as the container is built.

GuiModule registers most GUI services with Autofac. It covers KeyInputHandler, InputDeviceHandler, ToastNotificationService and GraphicsDriversRecommendation, and FeatureFlagProvider is registered as a single instance behind IFeatureFlagProvider. Several things are missing, though. There is no registration for IEltadorKeyboard, for FirstStepsWindow, or for any IWebViewFactory. IsFeatureFlagEnabled, which looks like a static entry point, is never handed a provider. Anything that depends on these probably fails to resolve, or silently sees no flags.

The keyboard goes in as EltadorKeyboard behind IEltadorKeyboard, as a single instance next to KeyInputHandler, because it wraps shared input state. FirstStepsWindow is a window, so I register it as a plain per-dependency type, the same way GraphicsDriversRecommendation and LinkFamilyToAssetWindow are done. For the web view there are two implementations: WebView2Factory for Windows and WkWebViewFactory for macOS. I could register both and choose at resolve time, or branch on the OS inline. Instead I use RegisterTypeForSupportedOS from Eltador.Integration.Common, which keeps the platform choice in one helper and leaves nothing registered on other systems. That means consumers elsewhere get no IWebViewFactory. Those consumers probably need to take it as optional, or check for it, and that still needs a look.

For feature flags I use RegisterBuildCallback, so that IsFeatureFlagEnabled.Initialize runs with the resolved IFeatureFlagProvider once the container is built. Initializing from a constructor would depend on something resolving it first, and the build callback avoids that. One thing to check is that nothing touches IsFeatureFlagEnabled before the container is built, for example during module loading. Another is what Initialize does if a second container is built, such as in tests.

Tests should pin down four things. IEltadorKeyboard resolves to the same instance every time. FirstStepsWindow resolves. IWebViewFactory resolves to the right factory on Windows and macOS and is absent on other systems. After the build, IsFeatureFlagEnabled answers from the registered provider.